When a player travels at a site and completes its event, the client leaves things in a stale state. The finished event keeps showing on the site. The site's finished status is not refreshed. The travel log in the scroll view begins with a stray blank line when its first entry arrives. The whole loop should work end to end: start travelling at a site, receive the event, resolve it and collect the reward, see the event go away, see the site shown as in progress and already travelled, and reread the site's story, after which the story button is disabled.

When the server sends FinishTravelEvent, the bridge finds the matching TravelEventProgress and updates its FinishSmallEventNum, then adds the goods drops. It never checks whether that index has reached the end of the event's list. So a finished event stays in prefs.TravelEventList. The world screen is probably never told to refresh either, because no snapshot fires. I plan to look the event up with TravelEventFetcher.GetTravelEventByCopy. When the index is at or past EventList.Length, I drop the progress and clear TravelAccessor.IsInitFinishTravel so the finished sites are pulled again. Then I fire SnapShotTravelEvent on every finish message, so the UI redraws even for partial progress. The lookup can return null, and in that case I only update the index.

The log issue is in TextScroller.AddNewTextLine. Unless needClear is set, it always prefixes "\n". A freshly built view has one empty Text child, so the first line starts blank. I treat the view as empty when needClear is set or when the root has exactly one child whose text is empty. Checking that single child is cheaper than tracking a flag that could drift from the real content.

I'll pin the behaviour with a world test that goes from BtnWorld through ButtonStartRisk@1. It should assert that the hang site is 青石镇 and that the choose window is gone. After a wait, the scroll text should contain the entry line and the event should be 山道遇险. Resolving the event should show success and 灵石×200, and the server should hold 1200 gold. After ButtonOK the event name must be gone. On exit the site item should read as in progress and already travelled. Reading the plot should show the story text and then leave BtnPlot disabled, with no errors logged.